In CMonViewBase, the local variable that holds the parent object's UIPanel is named comFartherPanel. "Farther" is a misspelling of "father", which makes the depth-adjustment code harder to read. The name should clearly say it refers to the parent panel. Behaviour must not change.

The method checks that this GameObject has a parent and fetches the parent's UIPanel. If there is one, it goes through every UIPanel returned by GetComponentsInChildren<UIPanel>(true). That search includes inactive ones and, according to the comment, this object itself. Each panel's depth becomes the parent depth plus its own depth plus one. The variable holding the parent panel is called comFartherPanel, which reads as "farther" rather than the intended "father" or "parent". I'm choosing comParentPanel because it matches transform.parent, which the value actually comes from.

This is purely a local rename. The null check, the loop, and the depth formula stay exactly the same. Because the variable is local, nothing else in the project refers to it, so no other code needs to change. No new test is needed. Any existing check that a parent at depth 10 turns a child at depth 2 into 13 should still pass.